The forms in mChapyar still use the Farsi text box from the old standalone farsiTextBox library. That control now lives in the shared BELNOREL user-controls collection, under BELNOREL.UserControls.InheritedControls. Every form should use the shared control, so the application uses one Farsi text box implementation and no longer depends on the old library.

This form's code-behind imports the farsiTextBox namespace. In the handler guarded by allowChangeText, it casts sender to farsiTextBox.farsiTextBox and compares its Name with txtFactorID, txtFactorOrderID and txtSearch. When the sender is not one of those boxes, it sets allowChangeText to false, empties that box and sets the flag back to true. That keeps the other boxes cleared without the handler, when re-entered, clearing the box being typed in. Once the designer fields become BELNOREL.UserControls.InheritedControls.farsiTextBox, the cast must name the same type. Otherwise it throws InvalidCastException at runtime, or fails to compile if the old assembly is dropped.

I swap the using directive and fully qualify each cast, because the class name farsiTextBox is the same as the old namespace, and a short name could resolve to the wrong thing while both are around. The designer files and the other search forms need the same rename, and the project reference probably needs updating too. A test should type into each box and check that only that box keeps its text and nothing throws.